In the launch service, some comments next to swallowed exceptions carry an odd "RACE-AGE-SAFE:V1:" prefix whose meaning is unclear and that no one on the team relies on. The comments should read as plain explanations, such as "Process handle already closed". There is also a local variable named chromiumDir that holds the whole `--user-data-dir="..."` command-line argument, not a directory path, which misleads readers. Both should be tidied as part of a broader readability pass, with no change in behaviour.

HasExitedSafe, the PID lookup loop and the wait on the old process before relaunch each swallow an exception with a comment that begins with "RACE-AGE-SAFE:V1:". The prefix tells a reader nothing more than the text after it, so I drop it and keep the plain explanation. The catch blocks stay as they are. HasExitedSafe still returns true, and the loop still skips entries whose handle is gone. Before I remove the tag, I should search the project for any script or tooling that greps for it. I don't expect to find any, but that has to be confirmed.

The local chromiumDir is built as "--user-data-dir=\"" + p.ChromiumDir + "\"". It is a full argument string, while the property with the same stem is only the path, and the shared name invites mistakes such as quoting it twice. I rename it to userDataDirArg rather than reshaping it into a path passed to LaunchViaAumid, because changing that method's contract would reach into code that searches instances by user-data dir. The only use I need to update is the LaunchViaAumid call. Other files are getting similar renames and small cleanups in the same pass. Since behaviour does not change, no new test is needed. The existing launch tests, including the harness path that skips route A, should still pass after a build.